Two small tidy-ups in CreateGameScreen. On first load, the screen clears the first-load flag twice in a row, which is redundant. A comment's worked example of the keyboard-height calculation adds 50, but the code adds 90. The comment should match the code so readers are not misled.

In the first-load branch, `isFirstLoad = false;` is written twice in a row before `GetItemHeights()` runs. The second write does nothing, so I drop it. Behaviour stays the same: the flag is still cleared once, and the item heights are still read once.

In the narrow-aspect branch, where width over height is below 0.5625, `keyboardHeight` is scaled by `CanvasScaler.referenceResolution.y` and then 90 is added. The comment's example uses 50, which gives 818. That is out of date. I keep the code's 90 and fix the example to 0.4 × 1920 + 90 = 858. I would rather not change the constant to match the comment, because the layout probably relies on that offset. Neither edit changes runtime behaviour, so no new test is needed. It is still worth confirming that the keyboard offset looks the same on a tall-aspect device.